The in-game fund and cost displays don't work yet. Nothing shows the player's funds, equity ratio, profit, income or expense. Any attempt to show a cost throws NotImplementedException.

The game should also stop producing the same map for every "はじめから". Each new game should get its own generated map.

Players need to see their money and what an action will cost. A new game should not always start on an identical map.

Right now the window setup builds the coordinate window and then goes straight to the title menu. No fund or cost window is ever created, and `setWndCost` just throws. `setFund` is being filled in separately. It writes values into slots 1, 3, 5, 7, 9 and 11 of the fund window, so the window it writes to has to exist, with labels in the even slots, before anything calls it.

I'll create both windows once, during initialisation, next to the coordinate window. The fund window gets "資金" in slot 0 and "資本比率" in slot 2. `putBalanceName` probably supplies the remaining labels; I should confirm it fills slots 4 to 10. The twelve slots are laid out as six rows of label/value pairs, with values at column 8. The cost window gets "費用" in slot 0 and its value in slot 1, on the same row at column 8. Calling `setFund` right after the layout means the window holds real numbers from the start. `setWndCost` then only has to format the amount with `LongToFundString` at width 11, the same width `setFund` uses, so the columns line up.

For the map, state 18 calls `createMap` without touching `RND_type`, so the generator likely replays the same sequence every time. I'll reseed it from `Module1.timeGetTime() % 4096` just before `createMap`. That happens per new game, not once at startup, so a second "はじめから" in the same session also differs. I still need to check that 4096 is within the range `RND_type` is meant to take. The loaded-game path (state 21) must keep its saved state and not be reseeded.

Tests should check that `setWndCost` puts the formatted amount in slot 1 rather than throwing. They should check that the fund window's values line up in the value column, and that two new games started at different times get different maps.